Repairing an item with a repair kit has no test coverage in the control command tests. No test item can be damaged and mended, so a regression would go unnoticed: repair might not restore hit points, might restore the wrong amount, or might use the wrong number of kits. Add a scenario in which a player holds a damaged single-stack tool and a stack of kits and fires the repair command. After the master processes it, the tool's HP should rise by exactly one kit's repair amount, and exactly one kit should be used up.

The test definitions today hold a stone, a rope, a hat, a four-slot chest, the male player and one rope recipe. None of these has hit points, and none carries a repair facet, so no existing test can exercise CmdRepairItem. I need two more prototypes: an axe with a MaxHP, and a repair kit item whose ItemRepairKitFacet states how much it mends.

The helpers can't express either prototype yet. EntityDefinition writes the ID, then the Name, then the Class, and has no way to add other top-level fields such as MaxHP. I'll give it an optional fields string that goes right after Name and before Class. I'm putting it there because the loader probably reads the serialized fields in declaration order, and that order should be kept. ItemDefinition also hard-codes one facet, the ItemPrototype entry. I'll add optional facets and fields parameters to it. Extra facets get appended after the ItemPrototype entry, and the fields string is passed through to EntityDefinition.

Adding facets exposes a latent problem. The size attribute on the Facets entries is currently computed as 0 if the facets string is empty and 1 otherwise. With the kit carrying both an ItemPrototype and an ItemRepairKitFacet, that would declare one entry while holding two, and the loader would probably drop or choke on the second. I could make callers pass a count, but deriving it from the string keeps every existing call site unchanged. I'll count occurrences of the literal "<entry>" by splitting on it and subtracting one. This does not confuse "<entries", because the hat's empty OnEquipPassiveAttributes list uses "<entries size=...>" and never the bare "<entry>" tag. The count would be wrong, though, if a facet ever nested its own non-empty entry list. That is acceptable for these fixtures, but it's worth remembering. The chest definition still counts as one, and an empty facets string still counts as zero.

The axe gets id 106 with a MaxStackCount of 1 and MaxHP 100. The kit gets id 107 with a MaxStackCount of 5 and an AmountRepaired of 25. Each is registered under its own InteractiveContexts file name, and the comment above LoadItemDefinitions needs updating to list them.

For the test, I'll follow the existing InPlay pattern. I give the player one axe and three kits with AddItem, set the axe entity's HP to 60, fire CmdRepairItem with the axe, and deliver it with SendToMaster. Then I assert that HP is 85 and that the kit stack count is 2. This pins down three things: the amount comes from the kit's facet and not a full heal, exactly one kit is consumed per command, and the repair is applied on the master. Since 60 plus 25 stays under the MaxHP of 100, the test says nothing about clamping at the maximum.

Other cases are deliberately left alone here: an undamaged axe, a full-HP cap, and having no kit. Those could be follow-up tests once this baseline passes. One thing to confirm as I write it is whether AddItem returns the same stack object that the repair command decrements. If it returns a copy, the count assertion would need to look the stack up again.